The touch handling and lightning setup in Brain are hard to read. Brain registration wraps every callback in an explicit delegate constructor or a throwaway lambda. The touch position carries a redundant cast. The node-density calculation uses a one-letter variable. This noise makes the class harder to maintain, and sibling UI and atlas classes are getting the same tidy-up. I want Brain simplified without any change to gameplay: touch registration, activation and lightning scaling must behave exactly as they do now.

Today, when a touch lands inside the collider's bounds, Brain calls BrainManager.RegisterBrain with five things: a new CollectPointsAction, RemoveBrainAction or GetBrainTransformAction instance around each method, a flag, and a lambda that only forwards its argument to Activate. The flag is true on TouchPhase.Began, and false on later phases when the brain is not yet added. Before that, it casts touch.position to Vector3 before ScreenToWorldPoint, then forces z to -50.

C# method group conversion produces the same delegates as the explicit constructors. A lambda that only forwards one argument is equivalent to passing Activate directly, as long as Activate has a single matching overload that returns void. I still need to check that no other Activate overload makes the conversion ambiguous. The Vector2-to-Vector3 conversion is implicit in Unity, so dropping the cast leaves the point unchanged, and z is overwritten right after anyway. I could leave the lambda and only strip the constructors. But passing method groups everywhere is more consistent, and it matches the wider cleanup of redundant casts and temporaries in the other classes.

In the lightning code, v is the nodes-per-distance ratio taken from the old dis before dis is recomputed. Renaming it to nodesPerDistance makes that intent clear. I must keep the statement order exactly as it is, so the ratio still comes from the previous distance. A check should confirm that touch registration still passes the same callbacks and flags, and that the node counts for both lightning bolts come out as before.